The video thumbnail renderer on Android has three problems. When the video source changes while an earlier thumbnail load is still running, the older load can finish last and overwrite the newer video's duration, thumbnail and size. The thumbnail image source works only once, because it hands the same stream to every loader. Any failure during retrieval is silently swallowed. Thumbnails should match the current source, reload reliably, and failures should be logged.

Right now the retrieval method sets a MediaMetadataRetriever's data source asynchronously, reads the duration, grabs a frame near 100 microseconds, and compresses it to PNG into a MemoryStream. It then assigns Duration, Thumbnail, the image view bitmap and the size requests on `_element`. Nothing checks whether `_element.VideoSource` still equals the `url` this call started with. Because there are awaits in between, a slow earlier load can write its values after a newer one. The catch block is empty, so errors vanish.

I'll compare `url` against `_element.VideoSource` after each await: once after SetDataSourceAsync and once after CompressAsync. If they differ, the call returns without touching the element any further, and the newer load's values win. In the second case the bitmap already exists, so I dispose it before returning. A cancellation token would also work, but the source comparison is simpler and needs no extra state.

The thumbnail is wrapped in a Func that returns the same `mem` every time. A loader reads and closes the stream it gets, so a second load fails. The old comment asking callers to keep it at position 0 can't hold. I'll copy the PNG bytes with ToArray and return a fresh MemoryStream per call. The catch will call `App.Log` with the message and a context tag; I still need to confirm that helper exists with that signature. A test should switch sources mid-load and assert the final values belong to the last source, and it should resolve the thumbnail twice.